When a delivery order is updated through the search screen and one of its grid lines has no quantity, the update should be refused with the message "'Quantity' and 'Unit Price' cannot be zero." Nothing should be written in that case. The existing item rows for the order and the stock figures must stay as they were, so a half-filled line cannot corrupt the order or the inventory.

The update path behind Updatebutton on SearchDeliveryOrder probably rewrites the order's item rows in ClientsDeliveryOrderItemDetails and adjusts QtySent in ItemDetails. A line whose quantity cell is null needs a look. It might throw partway through, or it might be treated as zero after earlier rows have already been touched. Either way the user gets a partial write. The fix belongs before any database work: walk the grid rows first and, if a quantity or unit price is missing or zero, show the existing warning text and return. Wrapping the writes in a transaction and rolling back is the other option. Checking up front is simpler and gives the user the same message the add path probably already uses.

Edge cases are the null cell versus an empty string and the placeholder new row that a DataGridView may carry. The validation should skip that row. The test seeds two items and an order with SNo 5, then appends a Gizmo row with a null quantity and a price of "2.00". It clicks update and acknowledges the dialog. It checks three things: the exact message, that the order still has two detail rows, and that Widget's QtySent is still 3.